Resetting the glitter manager component in the Unity editor throws an error. Reset runs before the glitter pool has been filled, and the deactivation step assumes the pool is already at full size. Reset should work on an empty or partly filled pool without errors.

Reset calls DeactivateAllGlitter, which loops from 0 up to MAX_CNT_GLITTER. It casts each glitters[i] to GameObject and calls SetActive(false) on it. The doc comment already admits that this depends on InitGlitters having filled the pool first. When Unity resets the component in the editor, that has not happened yet. glitters then holds fewer entries than MAX_CNT_GLITTER, so indexing past its end fails.

The simplest fix is to bound the loop by glitters.Count instead of the constant. An empty pool then does nothing, and a partly filled one only touches the items that exist. I'm not adding a separate "initialised" guard, because the count already expresses that. I'll also update the comment to say Reset runs before the pool is filled.

This assumes glitters itself is non-null when Reset runs. It's probably created at field declaration, but that still needs a look. A test should call Reset on an empty pool and confirm nothing throws. It should also check that a fully initialised pool still ends up entirely inactive.